The clan-creation flow asks the service layer for its request through an interface with an opaque name, `bva`, and the implementation behind it is the equally opaque `csn`. Nobody can tell from the code what this request does. The request contract should have a name that says it creates a new clan. Behaviour must stay exactly the same.

Today `CreateClanPresenter` shows a loading screen through `ClanService.Show` and casts `PanelFactory` to `IServiceRequestFactory`. It then asks that factory to create a `bva`, injects the clan data, sets an answer wired to `OnClanCreated` and `OnClanCreationFailed`, and executes it. `ServiceRelationsFactory` maps `bva` to `csn`, with `ClanData` as the payload type. Neither name says anything about creating a clan, so readers have to trace the relation table to learn what the request is. I am renaming the interface to `ICreateNewClanRequest` and the implementation to `CreateNewClanRequest`. This keeps the existing relation-based factory lookup and leaves the request's shape alone, so I am only renaming and not redesigning anything.

The relation entry and the `Create<>` call have to change together. Otherwise the factory probably fails to resolve the request at runtime, and that would not show up at compile time. The interface and class declarations themselves also need renaming, and any other references to `bva` or `csn` still need a search. A test should check two things: that `Create<ICreateNewClanRequest>()` resolves to `CreateNewClanRequest`, and that it accepts `ClanData` through `Inject`.